Typed script lines can currently call any member of a scene object, including private ones and the purchase callback, so a test script can appear to buy products that only the billing flow should unlock. Typed lines should reach public members only, and the purchase callback not at all. Separately, "show" should also report each object's position and rotation, enemies that are shooting, animator flags that are set, and the volume of playing audio.

Today the default branch of the line runner calls `Act`, which looks up methods and fields with `all` (instance, public and non-public). So "shopManager PurchaseSuccessful …" or a private method such as `UnlockAllUpdatePrefs` runs as if the game had called it. I'll give `Act` an access parameter. Typed lines get a new public-only `tap`, and `BindingFlags.Default` for `PurchaseSuccessful`, so nothing answers it. Trigger lines keep `all`, since Unity's `OnTrigger…` handlers are usually private. Properties should take the same access, because `GetProperty(member)` with no flags ignores it. The test runs both lines and expects two "unknown member " messages, the `gun2` pref still 0, and "unlockAllGuns" still shown.

For "show", each line gains " at " and " turned " from the local position and Euler angles, plus "(shooting)" for an `AI` with `startShooting`. Each true animator bool appears by name, and playing audio shows its volume with the invariant culture. The animator bools come from a dictionary, so the existing hostage test probably reads `bools["flag"]` instead of `GetBool`. A level-8 test should check the player position, a spinner's rotation, a shooting enemy, the hostage flag and a 0.1 volume after the music slider changes.